When a session reconnects, RPCs that timed out while it waited for the new link still sit in the carried-over timer table. A late reply that arrives on the new link is then taken as a live answer, and the reply handler fires for a call that has already ended in a timeout. Once an RPC has timed out, no later reply should answer it.

On session reconnect, the timer manager (oRpcTimerMgr) and the current max timer ID are handed over to the new link's protocol processor. Each CRpcTimer in the manager is then pointed at that processor. Timers that have already fired their timeout during the wait, where HasWait() is false, are re-pointed the same way and left in the table. A reply bearing their handle on the new link still finds an entry and is dispatched as if the call were open. I will drop those entries at handover: remove each one from the manager, call Destructor on it, and release it back to m_oRpcTimerCacheObjMgr. Removing entries while iterating the dictionary would throw, so I iterate over a List snapshot of its pairs. Timers still waiting stay in place and keep their timeout path.

The test should make a short ignored call and a slow one, drop the links, and confirm "OnTimeOut 6" fired. It should then send a hand-built late answer with that handle on the new link. A following normal call must still reply, and "OnReply 6 6" must never appear. The slow call must still time out exactly once.